In the StyleCheck code, the MatchRange method builds and returns a list of ranges but names the local list `range` in the singular. This misleads anyone reading it into thinking it holds one range. The local should be renamed to reflect that it is a collection, with no change in behaviour.

MatchRange takes an REMatch and an index. When the match has no tokens, it returns a single range covering the whole match string, offset by idx. Otherwise it walks the tokens and pairs them up, opening a range at the first token and closing it at the second. If an odd token is left over, its range runs to the end of the match string. The result is a List<Range<int>>, but the local is called `range`. That reads like one Range<int> and jars against the summary comment, which describes several spans, for example tokens at 2 and 5 giving 12 to 15.

I'm renaming the local to `ranges` at every use: the declaration, the early return, the Add calls in the loop and the trailing-token case, and the final return. It is a pure rename inside one method, so the method signature and callers stay the same. Behaviour is unchanged, so the existing tests should pass as they are. A test pinning down the odd-token and no-token cases would still be worthwhile but isn't required here.